Incremental saving of a packaged (zipped) model does not work properly. After the archive is extracted to a temporary folder and saved into, re-zipping it produces a broken or duplicated archive, or fails outright. The save path also reports failure even when it succeeds, so callers cannot tell the outcome. The temporary folder is left behind, and is never cleaned up if something throws. A password passed to the zip routine is silently ignored. I want a correct archive, an accurate success or failure result, and the temporary files cleaned up in every case.

Right now `ZipFile` starts with `zip.AddDirectory(srcZipFileDir)`, which already puts the whole folder at the archive root. It then walks the top-level files and calls `AddFile(file.FullName)`, which stores each file again under its full directory path. It also calls `AddDirectory(dir.FullName)` for each subfolder, which puts that folder's contents at the root a second time. As I understand DotNetZip, adding an entry whose name already exists throws. Even when it doesn't, the archive ends up with stray absolute-path copies. The `pass` argument is accepted but never used, and the method is `void`, so errors only show up in the `UIHelper.ShowError` dialog.

I'll keep the initial `AddDirectory` and make the per-item calls idempotent. `UpdateFile(file.FullName, "")` places each file at the root. `UpdateDirectory(dir.FullName, dir.Name)` places each subfolder under its own name. Both replace an entry that already exists instead of colliding with it. I considered dropping the loops altogether, since the first `AddDirectory` probably covers everything, but the update calls make the intended layout explicit and can't collide. The password has to be set on the `ZipFile` object before any entries are added, because it applies to entries added afterward. I'll also make the method return `bool`: `false` from the catch after showing the error, `true` otherwise.

In the incremental-save caller, the work runs in sequence: `UnZipFile`, `GetDestFileNameWithoutSuffix`, `SaveToByIncrease`, `ZipFile`, then cleanup. If anything throws, the cleanup is skipped. The cleanup also only empties the folder and never removes the folder itself. After zipping, control falls through to `return false`, so success is never reported. I'll wrap the work in try/finally and return the result of `ZipFile(fullDir, destFileName)` from inside the try. The finally checks `Directory.Exists(fullDir)` first, because extraction may have failed before the folder was created. It then deletes the folder itself. This caller still passes no password, so its archives stay unencrypted. Other callers of `ZipFile` need a look, since the return type changes, though a discarded `bool` should still compile.

A test should zip a folder that contains both top-level files and a subfolder, and check that each entry appears exactly once with a relative name. It should check that a supplied password is required to extract the archive. It should check that a successful incremental save returns true and leaves no temporary folder. Finally, it should check that the temporary folder is also removed when the incremental save throws.